The save-mode checks in bDelChnlParameters use member names on DataUpdateEnum that no other business class uses. Other classes each spell insert and update differently too. The shared enum is being settled on plain Insert and Update members, so this class should test the mode through those names and keep saving, recording changes and logging history as it does now.

The save path in bDelChnlParameters branches on UpdateMode in three places. When rsMain is Nothing or the mode is giDataUpdateInsertMode, it reloads rsMain through GetRecord and appends a blank row. When the mode is giDataUpdateRecordChange, it calls RecordChanges before FillRs so the stored row 0 values can still be compared with the properties. After db.InsertUpdateRecord, only the insert mode writes the single history entry, with CorrectedBranchCode defaulting to 9999 when it is 0. Sibling classes test the same DataUpdateEnum under different names, such as enuAddNew and enuUpdate, cbsInsert and cbsUpdate, NewDataMode and EditDataMode, and AddMode and ModifyMode. The enum is being reduced to Insert and Update, so the old members probably no longer exist.

I'll swap the names to Insert and Update and leave the logic and the ordering around RecordChanges as they are. Aliasing the old names in the enum would let this file compile unchanged, but it would keep the inconsistency alive. I still need to check that callers pass values that map onto Insert and Update. A test should check three things: an insert gets a fresh row and one history entry, an update calls RecordChanges before FillRs, and an update writes no insert history.